The drawing and printing code has many explicit casts that do nothing. Business-object groups are cast to the combined-object type just to reach their member list, and draw objects, the print document and the property-grid result are cast to types they already have. These casts clutter the code, trigger redundancy warnings, and hide what the types really are. They should be removed with no change in behaviour.

In this file, every loop over `objList` casts each `DrawBusinessObjs` item to `DrawCombineObjs` before it touches `ObjList`. One loop checks whether a draw object belongs to any business group. One walks the list backwards and checks whether any member is still in `dList`. One gathers members missing from `dList` into `removeList` and then removes them, because changing `ObjList` inside its own foreach would throw. `DrawBusinessObjs` probably derives from `DrawCombineObjs`, so the cast is only an upcast and `bObj.ObjList` binds directly. I still need to check that `DrawBusinessObjs` does not redeclare `ObjList` with `new`. If it does, dropping the cast would quietly switch which member is used, and the change would stop being cosmetic.

I am removing the casts rather than retyping `objList` as a list of `DrawCombineObjs`. That keeps the public types as they are and limits the work to call sites. The same cleanup covers the other files. There, `tableList[i]`, `selArray[i]`, `this` as `PrintDocument`, and `(object)obj` in the ternary already have the target type, provided those collections are generic and `opm.GetObjectPropertyCollection` returns `object`. I still need to confirm both. The null checks and the collect-then-remove pattern stay as they are. A test should show that group membership, the pruning of groups with no surviving members, and the trimming of members that are not listed all behave exactly as they did before.